The headless command script's `drag` command only accepts board cells given as "row,col". Some gestures need a drag that starts or passes over a UI object, such as a spin wheel or a slider. Those cannot be scripted today. `drag` should accept either board cells or object names (paths like a/b included) for each point, and mixing the two should work. The help text should describe this.

Today the `drag` case maps every word after the command through `Cell`, which turns "row,col" into a world point using the board in play. An object name therefore has no meaning there. `tap` already resolves names through `Find` and takes the object's centre through `Center`, so the pieces exist. The simplest route is a small `Point` resolver: a word that matches digits, comma, digits goes to `Cell`, and anything else is looked up with `Find` and turns into `Center`. `Drag` then takes the resolved list unchanged. I prefer this over making `Cell` itself fall back to names, because `Cell` is about the board and other callers probably expect only cells from it.

The edge case is a name that is not found. I write "no active object named …" to the output and return a point with NaN in x rather than throwing. I still need to check that `Drag` handles such a point sensibly, for example by skipping or aborting. The regex is strict, so "1, 2" with a space would be treated as a name. Tests should cover a drag made only of cells (behaviour should be unchanged), a drag made only of names, a mix of the two, and the message printed for an unknown name. The header comment also needs updating to describe the new point forms.